Every scrolling colour panel has the same tap-versus-scroll logic, and in all of them the press and release points sit in variables named v2, v3, v3f, v1 or pt. These names say nothing about their purpose, and they differ from panel to panel. The logic is hard to read and hard to compare across panels. I want the two points named clearly and the same way in every panel, with behaviour unchanged.

In PanelDownMenu, a mouse-down whose raycast hits "panel_downMenu" clears isScroll and stores the screen position in the Vector2 field v2. On mouse-up, the local v3 holds the release position. If isScroll is false and Vector3.Distance(v2, v3) is at most 10, the click counts as a tap: it raycasts from v3 and acts on the first hit tagged colorButton. The names hide which point is which. Worse, "v2" reads like a type name, and the existing comment has to explain it. The fix is a pure rename: the field becomes pressPos and the local becomes releasePos, and the comment follows.

I rename rather than restructure. Pulling the logic into a shared helper is tempting, since the code is clearly duplicated, but it would change behaviour across many classes and is a separate step. The sibling panels (PanelDownKuang, PanelDownFen, PanelDownPen, PanelDownPen1, PanelColorDown, PanelDownBG, PanelSelectColorNew) take the same rename so the names match everywhere. I keep the Vector2 field type and the 10-pixel threshold unchanged. Nothing observable should change, so a compile check and a quick check that taps still select and drags don't is enough.